The shapefile export no longer builds against the current domain and geometry API. Several members it calls have been renamed or reshaped: the code-attribute lookup, the attribute type values, the 2D length of an extended alignment, how a position gets its coordinate reference system, and the checks for horizontal and vertical components. The export should compile again and produce the same output as before. Number attributes should stay numeric when their runtime type matches, alignment length should fall back to the 2D length, and X/Y/Z should be filled only when those parts are present.

The export code still calls the old API. It fetches a code attribute value through a `ref` argument. It switches on `CodeAttributeType.Integer` and `CodeAttributeType.Double`. When `Length` is NaN it falls back to `HorizontalAxisLength`. It gives the grid position its frame through `TrySetCoordinateReferenceSystem`, and it guards coordinate reads with `HasHorizontal()` and `HasVertical()`. The API now exposes these as an `out` parameter, `Int`/`Real`, `Length2D`, a settable `CRS` property, and `HasXY()`/`HasZ()`. Other exporter files are being moved to the same names, for example `HasZ()` as a method call and the new unit-extension class. This file needs to match them or the project won't compile.

I'm renaming only and keeping every guard as it is. The `when` clauses still check `int || long` for the integer case and `double` for the real case, so a mismatch still falls through to the string form. The alignment length keeps both NaN checks: `Length` first, then `Length2D`, and 0 when both are NaN. The XY and Z checks stay separate, so a position with only a horizontal part still leaves z at its sentinel. Switching the lookup to `out` should be harmless, because the `&& attribValue != null` guard still runs after it.

One thing needs care. The old call returned a result the code ignored, and the comment says a rejected CRS still proceeds to conversion. Assigning `CRS` directly may behave differently if the setter validates or throws. I need to check that setter, and I'll probably reword the comment, since there's no longer an attempt result to ignore. A test should pin down three things. Integer, long and double attributes export as numbers, and mismatched types export as strings. A NaN `Length` uses `Length2D`, and 0 is written when both are NaN. A position without Z yields x and y with z left at the sentinel.